The scene builders repeat the same steps in several places whenever a set of tab-like buttons must act as one group: the lobby tabs, the language pair in settings, the room tier selectors and the history BET/TRANSACTION tabs. Each copy is written a little differently, which makes them easy to get wrong. Each grouped set should be declared in one line by its field names, and the built scenes should stay as they are.

In this file the main lobby adds a ToggleGroup to the lobby's object. For each tab name it makes a child, adds a Toggle, puts it in the group and stores it through Host.SetField. The settings part does the same for thButton and enButton, but it assigns the fields directly and adds the group last. Other builders repeat the pattern for the tier selectors and the history tabs. I want one shared helper next to Child in the common partial of Scenes. It takes an owner component and the field names, adds one group on the owner's object, and then for each name makes the child Toggle, sets its group and sets the field of that name. Both call sites here then become single calls. The Host.SetField form is the one to keep, because it lets a plain list of names drive the helper. The shared file also needs UnityEngine.UI for the new helper.

The cost is that the settings toggles are now matched to their fields by string instead of by the compiler. A misspelt name, or a field whose name differs from the child's name, only fails when the scene is built. I still need to check what Host.SetField does when a name is missing. Lines after the call, such as lobby.homeButton.isOn = true, still read the fields, so they must already be filled when the helper returns. A test should build the scenes and check three things. Each named field holds a Toggle on a child of that name. All toggles in a set share the single ToggleGroup on the owner. Home, and the BET tab in history, start switched on.